Units.Find fails for units whose aliases are missing. A unit built with only a name has null aliases, and Find throws when it reaches it. A unit with an empty alias array is never found, even when the search text is its exact name. Lookup by name or plural should work whether or not a unit has aliases.

Right now Find runs Values.Where with a predicate that calls n.aliases.Any(...), and the name and plural checks sit inside that Any lambda. That causes two failures. If aliases is null, which the single-argument Unit(string Name) constructor leaves it as, the call throws. If aliases is an empty array, Any returns false without evaluating anything, so name and plural are never compared. The name check only happens by accident, as part of iterating over aliases. I will move the name and plural comparisons out of the Any so they come first. Aliases get checked last and only when non-null. I am keeping the case-insensitive comparison and the IsNullOrEmpty guard on plural. I am also keeping FirstOrDefault, so no match still returns null.

The XML doc comments on the constructor and on Find describe the old behaviour, so both need rewording. Tests should cover three things. A null-alias unit is found by name and by plural without throwing. An empty-alias unit is found by name. Alias lookup and the null-on-miss result still work.